The MassHunter processing settings let users choose whether raw spectra are extracted, but they cannot ask for the extracted compound chromatogram (ECC) of each found compound. Users who want to inspect or reuse the chromatographic profile of each compound have no way to request it. Add a user-facing "Extract ECC" option, off by default, stored and cloned like the other settings.

Today IPSetMassHunterProcessing exposes switches such as ExtractRawSpectra, and PSetMassHunterProcessing keeps each of them as a named key with a default registered through Put in the constructor, plus a typed property built on Get and Set. Nothing in that parameter set says whether the extracted compound chromatogram should be produced for each found compound. So downstream processing has nothing to read, and the UI has nothing to show. I follow the ExtractRawSpectra pattern exactly. I add a key constant, register a BoolParameter defaulting to false with the description "Extract ECC", and add a bool property on both the interface and the class. Keeping the default false means existing workflows and saved settings behave as before.

Because the value lives in the same keyed store, the copy constructor, Clone and Equals probably pick it up with no extra code. That needs a quick check, as does how older serialized parameter sets without the new key load. The processing code that runs MassHunter deconvolution still has to honour the flag and attach a chromatogram to each compound, and any settings UI that lists these options should show it. A test should confirm that the default is false, that setting it round-trips through the property, that Clone keeps it, and that Equals tells apart two sets differing only in this flag.